Two gaps show up when converting a Java folder to C++ modules. First, after a folder conversion that writes module interface units (.ixx), the Compare window shows nothing for them, because only headers and sources are gathered. Second, when the Free Edition is started with command-line arguments, it refuses the conversion and prints its message, but the main window then stays open instead of the program ending. Both should work: module files should appear in Compare, and a command-line start should always end once its work or refusal is done. The tests should cover both, plus history sorting and per-source removal.

On the Compare side, the Java-to-C++ branch in frmMain collects target files by extension so that one Java file can map to both a header and a source file. The extension list holds only ".h" and ".cpp". A module-mode conversion writes Counter.ixx and Square.ixx, so none of its output is gathered and the right-hand pane has nothing to show. Adding ".ixx" to that list fixes this without touching the rest of the collection loop, which already copes with the two lists having different lengths.

On the command-line side, OnLoad already does the command-line work, or refuses it in the Free Edition. The branch that runs when the window is shown only handles the interactive case, so after a refusal the window simply appears and waits. I am adding an else branch there that calls Close(), so a command-line start ends once it is shown. The test FreeEditionRefusesTheCommandLine currently closes the form itself, which hides the bug. After Show and one DoEvents pass it should instead assert that the form is disposed or no longer visible. Which of the two it ends up as depends on how Close plays out inside the message loop, so I accept either. The existing 30-second bound still guards the auto-closing message box.

For the folder test, I want to click the Compare link after the module conversion and check that the dialog's SplitContainer has a RichTextBox in Panel2 whose text contains "export module". That pins down that .ixx files reach the comparison. WithDialog and ClickLink drive it the same way the other dialogs are driven.

The Compare dialog, and conversions run through Messages, depend on the background worker's completion reaching the test. The comment I am adding states the reason: xunit may run a test on a thread other than the one whose message queue would deliver that completion. With App.Debugging set to true the converter runs on the test's own thread, which probably removes that race. I set it in the constructor and reset it first thing in Dispose, so no other test class sees it.

The history test currently relies on removing an entry emptying the whole list. That only works because both entries share one source folder, since entries are kept and removed by source. I will make this explicit. A second source, java2, gets a copy of Counter.java and is converted into cpp3, which gives three entries. Invoking History_ColumnClick on column 1 should order the target column. I don't want to depend on whether the first click sorts ascending or descending, so I compare against both orders with a case-insensitive current-culture comparison. UserSettings.HistorySortColumn should then read 1, which shows the choice is remembered.

Sorting may leave an item selected, so I clear the selection before picking the row whose target is `other`. Removing it should leave exactly one entry, whose source column is source2. Clear then empties both the list and TorbeLio.ConversionHistory. This replaces the old step of converting again before clearing. The comment above the test will describe the sorting and per-source removal.